The `roundDown` and `roundUp` helpers pass a Double straight into `InStr` to look for the decimal point. That relies on an implicit Double-to-String conversion, which strict typing rejects and which reads unclearly. The search should work on an explicit string form of the value, with the same results as today.

Both `roundDown` and `roundUp` find the decimal point with `InStr(1, dblValue, ".")`. They then truncate with `Left(dblValue, intPos)` and convert back with `CDbl`, and `roundUp` adds 1 when a "." is found. `InStr` expects strings, so the Double is being narrowed to a String implicitly. Under Option Strict that does not compile, and even where it does, the conversion is hidden. The smallest fix is to wrap the argument in `CStr(dblValue)`. `CStr` uses the current culture, which is probably the same conversion the implicit one already did, so the position found should not change.

I could also rewrite these helpers with `Math.Floor` or `Math.Ceiling`. That changes behaviour, though: for negative values, and for `roundUp` on whole numbers that happen to format with a ".". I'll keep this a typing fix. The `Left(dblValue, intPos)` calls in both functions still pass a Double and need the same treatment, or a check that they are acceptable. A test should pin down that 3.7, -3.7, whole numbers and a culture whose decimal separator is a comma give the same results before and after.